The dashboard view model no longer compiles against the current core library. The banknote side enumeration now uses front and back terminology instead of obverse and reverse, and the licence engine reports trial expiry through its state rather than a mode value. The dashboard should build again and behave exactly as before: the featured banknote still shows the collector's own photos ahead of catalogue photos for each side, and the buy-licence banner still appears when the trial has expired.

Today the constructor sets ShowBuyLicense once by comparing the engine's Mode with LicenseMode.TrialExpired. The featured-item code picks the collection item's media by BanknoteSide.Obverse and BanknoteSide.Reverse, and falls back to the catalogue banknote's media for each side. For the front it falls back to the first medium of any side. The reverse has no such fallback. FeaturedObverseImagePath and FeaturedReverseImagePath prefer the personal path over the catalogue one. Those side values and that mode comparison no longer match the core types, and the sibling view models are being moved to Front and Back in the same way.

I could keep the old names alive with enum aliases, but the other view models are switching to Front and Back. Aliases would leave two spellings for one meaning, so I'll rename the four comparisons here to match. For the banner, I read the expired flag straight from the engine's State. It is still evaluated once in the constructor, so the banner stays fixed while the view is open, as the comment promises.

The precedence and fallbacks must not change. The collector's front wins over the catalogue front. With no front-tagged medium, any first medium is used. With no back medium on either side, the reverse path stays null, so the reverse tab stays hidden. Tests should pin four things. Personal Front media win over catalogue Front. An untagged single image still shows as the front. A missing Back leaves the reverse path null. ShowBuyLicense follows the engine's expired flag at construction. The rest of the project still needs a look for other uses of the old side names.